When the performance preset is picked from the measured frame rate, it also overwrites the bloom strength and resets post exposure to zero. That wipes out the look set by the day/night system, so a night scene suddenly turns bright and glowy. The preset should only decide whether bloom is on and the MSAA level. The day or night look's bloom intensity and exposure should stay as they were.

In DayNightVolumeSwitcher, applying a PerfPreset turns bloom on for Medium or High through SetOverride<Bloom>. It also sets b.intensity.value to 0.6 when heavy and 0.35 otherwise. The ColorAdjustments override forces postExposure.value to 0. Those values belong to the day/night profile, so each preset pass quietly replaces the night settings. The fix is to keep the overrideState flags set but stop writing the values. Bloom's active state still follows the preset, and the strength and exposure stay whatever the current look set. I could give each preset its own night and day intensities, but that ties two separate concerns together. Leaving the values alone is simpler.

The existing theory test checks bloom intensity per preset, so it has to change. It should still check MSAA count and bloom active for 30, 60 and 100 fps, plus vSyncCount being 0. It should also check that intensity and exposure keep the night values the scene starts in, 0.3 and -0.7, in every case. That includes the 30 fps case where bloom is off, where intensity should still not be touched.